When a cash receipt order (ПКО) is created from a sale on a workstation that has a fiscal register, pressing "Fiscalise" does not leave a proper trace. The new document has no ID yet, so the cheque and its register record cannot refer to it, and the record in CashRecords is never actually written. The wanted outcome is that fiscalising a new ПКО prints it, stores it as locked, and stores its register record with the right sum.

In frmCashExPKO the fiscalise handler builds the cheque with DocumentNumber "Кассовая операция №" & c_co.ID, and it builds the CashRecords rows from the same document. A ПКО that comes from a sale or a work order is still new at that point. Its ID is not assigned, so the cheque number and the links in the records are wrong. Also, the handler adds the insert into CashRecords to _sql and then only checks Session.LastException. Nothing in that branch runs the collection, so the record is probably never written.

My fix is to save a new document before the cheque is built, using c_co.IsNew with c_co.Save(Nothing). If the save fails, I report Session.LastException and leave. Saving earlier is better than reordering the whole handler around the existing save path, because everything after it relies on a real ID. Next I call Session.ExecuteCollection(_sql) right after the CashRecords insert, so the existing LastException check reports a real outcome. A document that was opened already saved skips the extra save.

The test sets up a register workstation and a sale contract with an account of the register's firm. It builds a type-45 CashOutputs for 1750 and opens it in the CashExTypes("1") editor. It clicks btnFiscal and closes the window. It then asserts two things. First, the document is stored by GUID with outLocked true. Second, CashRecords holds 1750 for that GUID and that register. Together these pin down both the early save and the executed insert.